The termbase import mishandles several edge cases in XML data. A warning says a non-picklist value was "imported as string" when it was dropped. A term-level "(Text)" field accepts values from entry or language level. A trailing ';' in an integer vector or in PrefixBoundaries aborts the import. Meta-group parsing can stop advancing through the XML. A second built-in name collision on the same field throws. Text such as "&amp;lt;" is unescaped twice. Imports should finish and log accurate warnings, and values should stay unchanged.

I start with the picklist path. When a value is not in the picklist, the code checks whether the XCS defines a String "(Text)" field at exactly this level. If it does, it overwrites valueNotFound with the result of AddPicklistMetaDefinition. Then it logs "InvalidPicklistValue.ImportedAsString" whenever valueNotFound is true. If no text field qualifies, valueNotFound keeps its earlier value, which is probably true here, so the warning claims an import that never happened. I want a separate flag that holds only the AddPicklistMetaDefinition result, and the warning should depend on that flag. valueNotFound still needs to accumulate, so I OR the flag into it rather than overwrite it. That way I don't lose a true that was already set.

AddPicklistCustomMetaValue has a matching inconsistency. The entry and language checks compare metaLevel, but the term-level check only asks whether termLevelTBMetaDefinitions contains the field. So an entry- or language-level value gets stored whenever the term dictionary happens to have the "(Text)" field. The summary comment even describes this behaviour. Adding the metaLevel == TermLevel condition makes all three checks symmetric and matches the "exactly this level" rule used when the definitions are created. I'll correct the doc comment to match.

Next come the two split sites. The IntegerVector conversion splits on ';' without removing empty parts, and the existing comment says a trailing ';' sends an empty string into Convert.ToInt32. That throws a FormatException and kills the import. The conversion should therefore use StringSplitOptions.RemoveEmptyEntries. The PrefixBoundaries parsing has the same shape, so it gets the same option. I'm choosing to tolerate empty parts rather than reject the value, because the earlier pass already accepted it and failing afterwards would be inconsistent.

The two meta-group reading loops reset skipRead to false only inside the !skipRead branch. That branch only runs when skipRead is already false, so the reset does nothing. Once some inner step sets skipRead to true, every later iteration skips Reader.Read() and re-examines the same node, which probably means an endless loop or a stuck parse. Moving the reset after the conditional read gives one skipped read per request, which is what the flag seems meant to do.

For built-in name collisions, metaNameMappings.Add throws when the same definition name collides a second time, for example when it appears at more than one level. Assigning through the indexer records the same "_2" mapping without throwing. The warning and the BuiltInMetaNameCollisionCount increment still happen each time, and I'm leaving that unchanged. UnescapeXMLContent replaces "&amp;" first, so "&amp;lt;" becomes "&lt;" and then "<". Doing "&amp;" last decodes each entity only once.

Tests should cover the following. An out-of-picklist value with no "(Text)" field logs no ImportedAsString warning. With a qualifying field, the warning is logged and the value is stored. A language-level value is not stored when only the term level has the text field. "1;2;" parses to two integers, and PrefixBoundaries with a trailing ';' parses without error. A meta group whose inner handling sets skipRead still terminates and reads the later siblings. A definition that collides with a built-in name twice imports without an exception. "&amp;lt;" unescapes to "&lt;".